The Baltic export view model no longer builds against the current CAD tools library. The two boolean options of the STL export helper now have different names, and our calls still pass them by the old names, so every upper and lower jaw export call fails to compile. These calls cover the adapted base, the merged bridge, the base merged with the bridge, and the monoblock. I want the export screen to build again and to export exactly the same files, with the same flag values and configurations as today. Nothing else in how Baltic exports behave should change.

BalticExportViewModel calls CadTools.ExportStlAsync eight times, four per jaw. The calls export the adapted prosthetic base, the merged SLM bridge, the base merged with the bridge after SecureDentureUnion, and the combined monoblock/try-in. Each call passes two booleans after the description string and before the EBaseConfiguration value. Some are positional and some are named: the base export passes bridgeSlot.HasValue positionally and then forCorrective: false. The bridge export passes writeMetaData: false and then the slot's HasValue positionally. The merged-base and monoblock exports name both booleans, writeMetaData: false and forCorrective: false.

The export helper now calls those two parameters prostheticBaseIsUnderBridge and isOnAdaptedProstheticBase. C# matches named arguments by name, so writeMetaData and forCorrective no longer resolve. That is why this file fails to build. The fix is to rename the named arguments at each call site and keep every value and position exactly as it is.

I considered making every argument positional and dropping the names. That would compile whatever the parameters are called, but eight long argument lists would then end in a row of unlabeled booleans. A later swap would go unnoticed. I keep the named style and use the new names. The mixed form, with a named argument followed by positional ones, stays legal only while each named argument sits in its declared position. So I put prostheticBaseIsUnderBridge in the first boolean slot and isOnAdaptedProstheticBase in the second, as the signature orders them. I also keep the positional bridgeSlot.HasValue and lowerBridgeSlot.HasValue where they are. In the base exports they go into the first slot, in the bridge exports into the second.

The risk is meaning, not syntax. I am mapping old names to new ones by position. That assumes the library only renamed the parameters and did not reorder them or change what they do. From the new names, the positional HasValue in the base exports plausibly answers whether the base sits under a bridge. In the bridge exports it plausibly answers whether the bridge sits on an adapted base. Both seem to fit, but I still need to check the helper's declaration and how it uses each flag before I trust this. If the meaning changed, the hard-coded false values in the merged-base and monoblock exports might need different values, and I would have to raise that separately instead of quietly changing behaviour here. The merged-base calls also pass EBaseConfiguration.MilledLoad explicitly, while the separate base exports read UpperBaseConfiguration or LowerBaseConfiguration from BalticCore. Those stay as they are.

Nothing else in the file needs to change: orientation handling, the IsViewSplit bookkeeping, the ToSkip checks and the try/finally cleanup around the merged bases stay the same. Other callers of ExportStlAsync in the project probably use the old names too and will hit the same error. They need a search, but that work is outside this file.

A test should show that, for upper and lower cases with and without a bridge slot, the export writes the same set of files with the same names and descriptions, recorded in ExportedFiles. It should also check that the two booleans reaching the helper match what each call passed before. Most importantly, it should show that a present bridge slot still sets the first flag for base exports and the second flag for bridge exports. The merged-base and monoblock paths should keep both flags false.